When a wheel's hub fragment is inserted and the recorded hub ids list has no entry at the current hub index, the code fails with an out-of-range error. It should skip recording the id in that case and continue building the hub instead of crashing.

Right now, after the hub fragment is inserted, the code reads `_wheelOperation.Input.WheelOperationIds.Hubs.ElementAt(HubIndex)`. If the id there is zero, it stores `Hub.FragmentId.Id` in it. `ElementAt` throws when `HubIndex` is past the end of the collection. That can probably happen when the stored ids have fewer entries than the hubs being built, for example input saved before a hub was added. The id record is only bookkeeping, and `GetConnectorExternalOperation` runs right after it, so a missing slot should not abort the whole operation.

I'll guard the existing check with `Utils.IsValidIndex(Hubs, HubIndex)`. I'll short-circuit it with `&&` so `ElementAt` is never reached for a bad index, and a negative index is presumably rejected too. Growing the list here is the other option, but that changes what input gets saved, so I'm not doing it here. The rule that a non-zero id is never overwritten stays the same. I still need to confirm that `IsValidIndex` accepts this collection type. A test should run with an empty or too-short Hubs list and expect no exception and no change to the list. A second test should check that a zero id at a valid index still gets filled.